The mileage screen keeps its own copies of the billing-status, filter and sort identifiers, so it no longer builds alongside the other screens, which now share one set of definitions. Mileage should use the same shared definitions as the rest of the program for billing status (Not Billed, Billed, Paid), the View filter and sort menus, and sort direction. A mileage entry's saved and loaded status and the last chosen filter and sort must behave exactly as before, including values already stored in the settings file from earlier runs.

The mileage form refers to three bare enum types: BillingStatus for the billing radio buttons and the Paid/Unpaid row filters, filtersort for both the filter menu handlers and the sort-by menu handlers, and sorttypes for the ascending/descending toggle. These names are probably no longer declared anywhere the form can see, since the billing status, filter types, sort fields and sort order now appear to live as nested enums on Global. Until the form uses those names it won't compile, and it risks drifting from the other screens.

The fix is to qualify every use: Global.BillingStatus for NotBilled, Billed and Paid; Global.FilterTypes for All, Paid, UnPaid, Billable and Private; Global.SortBy for Clients, Projects, Tasks, Date, BillingStatus and FollowUp; and Global.SortOrder for Asc and Desc. I could declare local enums again inside the form to keep the old names. But that would bring back the very duplication that lets two screens disagree on what a stored number means. One shared definition is the point.

The real risk is in the numbers, not the names. m_filterID, m_sortBy and m_sortOrder are plain ints read from Global.Settings in the field initialisers, before the constructor body runs. The switch that builds rowFilter matches literal cases: 1 for PAID, 2 for UNPAID, 4 for PRIVATE, and another case for the billable filter. So I still need to check that Global.FilterTypes.Paid, UnPaid and Private cast to exactly those integers, and that the billable and show-all members line up with their cases. The same goes for Global.SortBy against the sort switch and for Global.SortOrder against whatever checks m_sortOrder. The doc comment above m_filterID already warns that the numbers must stay in step. I'll update it to name the new enums so the warning still points at the right place.

Edge cases follow from that. A LastMileageFilter or LastMileageSort value written by an earlier run is read back as an int, so if a member's number shifted, an old setting would quietly select the wrong filter. The documented fallback is that any value the switches don't list becomes Show All with sort by client. That fallback hides mismatches instead of surfacing them. Billing status is also stored per row in MileageBillingStatus, so Global.BillingStatus must keep the old numbering or existing rows would load with the wrong radio button checked, or with the radio buttons left as they were. The save path leaves MBillingStatus at 0 when no button is checked, and that behaviour stays as it is.

Other screens that used the same old enums (time log, expense, invoice) probably need the same qualification, and the removed declarations need a look to confirm nothing else still refers to them. The rest of each menu handler stays as it is: DoEvents, writing the setting, reloading the list, refreshing the menu checks.

A test should pin down the mapping rather than the spelling. Choosing each filter and sort option should persist a value to Global.Settings. Reading that value back through a fresh settings load should give the same integer. The number each Global.FilterTypes member casts to should produce the intended row filter, for example Paid giving "MileageBillingStatus = " plus the integer of Global.BillingStatus.Paid. A round-trip of a mileage entry saved as Billed and reloaded should check rbtnBilled.